The UI tests reach past the screen to press buttons. On the goal and user-info pages, the OK button sits inside the page's StartCell ViewCell. The test's generic tap helper cannot reach into a ViewCell, so the tests dig the Button out of the cell's Grid and raise its click event directly. The same kind of workaround is used for list rows, gesture labels and the sport-start button. These tests therefore do not check that a user could actually find and press the control. They should press OK by its localized text, as a user would.

Right now this test class has a helper, Ok(page). It casts the StartCell ViewCell's View to a Grid, takes the first Button among its children, and calls SendClicked through IButtonController. A comment next to it says why: the console tap does not reach into a ViewCell. Every OK press in the SetGoal and SetUserInfo tests goes through this helper. So the tests depend on the page layout (a Grid holding a Button first) and skip the path a real user takes. The Entries helper still sets EntryCell text directly, and I am keeping that.

The real problem is in the tap mechanism. It cannot see controls that are inside ViewCell content. Other test files work around the same gap with NotifyRowTapped, gesture SendTapped calls, and an OkButton helper. Once the tap helper can reach ViewCell contents, and probably list rows and gesture-bearing labels too, I can delete Ok(page). In its place I call Tap(R("OK")), using the localized resource string so the test still passes under another culture. The other files switch to tapping "OK", "See Detail", the StartMove resource, the date label text, and the row dates formatted yyyy/MM/dd. I still need to check how the tapper resolves text to an element and how it fires the click.

There are edge cases to watch. If the same text appears more than once on screen, the tap could hit the wrong control, and "OK" is a common label. After an invalid-value alert, the tap must still reach the page underneath, not the alert. The assertions stay as they are: an invalid input shows R("InvalidValue") and sends nothing; a valid input sends the expected bytes and closes SetGoal; SetUserInfo stores the new weight and height.